The device-type lists in the shared device common code are being renamed from the HDL prefix to RENVETO, and this panel settings code still refers to the old names. It has to use the new names so that normal panels and hotel card readers are still recognised and the project builds.

In this file, two branches choose what to set up by checking PanelBasicTmp.DeviceType against shared lists. The first uses NormalPanelDeviceTypeList.HDLNormalPanelDeviceTypeList and, when it matches, sets lb2's text from ControlCommonCscont.myLanguageList[458] and works with UserPanelBrightnessTmp. The second uses HotelCardReaderDeviceTypeList.HDLCardReaderDeviceType and handles brightness unless the type is in DoorLockSpecialDeviceType. Those list names are being renamed to RENVETONormalPanelDeviceTypeList and RENVETOCardReaderDeviceType, so these references break.

I'm only going to swap in the new names and leave every condition as it is. I won't add aliases under the old names, because the other callers are moving to the new names at the same time. Other files in the project, such as the panel preview painting and the DLP and hotel host code, are being renamed the same way. I still need to check that no old HDL-prefixed reference remains. Some HDL names, such as HDLDLPPanelDeviceTypeList, appear to be staying. A test should confirm that a normal-panel device type and a card-reader device type each still enter their branch as before.